The event and descriptor classes for information elements, such as ExitLteCellWhiteList and its descriptor, can only be defined in a single source file. We want members for these types to be able to come from other source files, for example generated code, without touching the hand-written classes.

Today ExitLteCellWhiteList and ExitLteCellWhiteListDescriptor are declared as plain sealed classes. Any extra member has to be written into this one declaration. The sibling event types work the same way: DedicatedMode, DataLinkFailure, DialStart, EmailSendError, HttpEnd and the rest. I want other files to be able to contribute members, so I'm marking both the event class and its descriptor as partial. Their accessibility, the sealed modifier, the base types (Event<ExitLteCellWhiteList, string> and EventDescriptor<NotApplicable>) and the attributes on the descriptor all stay as they are.

I could move shared behaviour into the Event or EventDescriptor base classes instead. But that changes the hierarchy, while partial keeps each type's surface the same and lets members be added per type. The same edit has to be applied across every event file, including the ones not in view. Partial only matters once another part exists. So the build must still succeed, and a later part must not redeclare attributes or members that already exist, such as ToString or Instance. A test should confirm that ToString output and the descriptor singleton are unchanged.